When the agency on the agency opening-times component is set a second time, the weekly hours get appended under the previous agency's rows. The result is duplicated or mixed days. The grid should show only the current agency's opening times each time the agency is assigned.

Right now UpdateOpeningTimeLayout starts indexRow at 0 and walks the opening times in DayOfWeek order, adding rows and labels to OpeningTimeGrid. It never removes what is already in the grid. The comments even admit that a second assignment appends below the first. Because indexRow restarts at 0, the new labels probably land on top of the old rows rather than neatly below them, so the display gets messy either way. The fix is to empty both OpeningTimeGrid.Children and OpeningTimeGrid.RowDefinitions at the start of the method. That way the row indices and the definitions agree again.

Clearing inside this method is better than doing it in the AgencyProperty change handler, because this method owns the layout and every caller then gets a fresh grid. I also need to update the doc comment on AgencyProperty to say "replaces", and rewrite the inline comment to match. Closed days still get no row. A test should assign two agencies one after the other and check that the row count and the labels match only the second one.